If a trigger's own action deactivates that trigger, the trigger gets re-armed once its actions finish. Its events are subscribed again, so it can fire later even though it was turned off. A deactivated trigger should stay disarmed, and each firing should re-arm its events only once.

When the actions phase finishes, the code cleans the data bank and then calls ResetEvents() without checking anything. If an action called Deactivate() on the trigger while running, this reset hands the trigger back to its events, and the deactivation is silently undone. The fix is to reset events only while currentState is still TriggerState.Active. Checking the state is better than having Deactivate set a flag, because the state already records what the action did.

In the earlier branch, ResetEvents() also runs after both arms of the if. The path that goes on to run actions probably resets events again at the end of the actions phase, so events get activated twice per firing. I'll move the reset into the else arm only. The tests should pin both behaviours. One uses an action that deactivates its trigger, then asserts a single run and a null event trigger. Another counts event activations and expects exactly 2 after one fire.